The store fails to build: when it applies the remote price list to upgrade items, it casts the per-level boost amounts to ints and the per-level currencies to strings. The price list now holds fractional boosts and typed currencies. Upgrade items should take these values unchanged.

Right now StoreManager takes each UpgradeItem's remote entry from priceList and copies it onto the item. It casts levelAmounts to int[] before assigning it to levelBoosts, and it casts levelCurrencies to string[] before assigning it to levelCurrency. The new remote product class now declares levelAmounts as float[] and levelCurrencies as InventoryManager.ComsumableType[]. Casting between these unrelated array types does not compile, and even if it did, rounding the boosts to whole numbers would drop fractional multipliers.

The fix is to make both casts match the source types, float[] and ComsumableType[]. A string conversion would have to parse names back into enum values, so matching the types directly is simpler. This only works if UpgradeItem.levelBoosts is already float[] and levelCurrency is already a ComsumableType[]. I still need to check both, along with anything that reads them as ints or strings. The null guards stay, so an item with no remote arrays keeps its own per-level values.

A test should load a price list with fractional levelAmounts and mixed levelCurrencies and then check that the upgrade item holds exactly those boost values and currency values.